The refresh log lines in the main window hard-code a line number, a build-machine file path and a method name. These values go stale as soon as the code moves, and they point at a path that only exists on one build box. Logging with source location should pick up the real caller automatically, so that log entries stay accurate without manual upkeep.

Right now MagLogger has two LOG_INF overloads taking a tag. One takes just a tag and message. The other takes an explicit line, file and function, and appends them to the message as " (func, file:line)". The main window uses the explicit form in btn_REFRESH_Click and in the DISKSCAN branch of FromUIM_BlockingOperationCompleted. It passes literals such as 288 and 814 and a D:\ build-dir path, and those numbers already don't match where the calls sit. I plan to collapse the two overloads into one. It will have optional CallerLineNumber, CallerFilePath and CallerMemberName parameters, so the compiler supplies the real location. Keeping both overloads would not be ambiguous once the parameters are optional, because two-argument calls would bind to the overload without them. That would leave the two-argument form silently dropping location, which is worse.

With this, every existing LOG_INF(tag, msg) call starts carrying a location suffix. That is intended, but any other callers or log parsers probably need a look. The two call sites here shrink to tag and message. The single-argument LOG_INF and the error logger stay as they are. The test should pin the exact suffix: the calling test method's name and a file path ending in the test source file with the right line. The ERR line should still end at the message.